The combine form object holds a list of child forms, but nothing lets callers add to that list safely or run every step in it. Callers need a way to register steps and have them run in list order, each one initialized before its action.

At present the class only exposes a Forms property of ICombineInterface items. Its setter carries the NoInlining attribute, and there is no behaviour around it. Any caller that wants to register a step has to check for null and create the list itself. Running the steps means repeating a loop that calls CombineFormInit and then DoAction on each one. I'll add AddCombine, which creates the list lazily before adding. I'll add HasChildForms so the empty or null check lives in one place, and ExecuteAction, which returns early when there is nothing to run and otherwise handles each item in order.

I'm keeping init and action paired per item, not initializing all items first and then acting on all of them. Each step may depend on the effects of the previous one. A null entry in the list would still throw, and I'll leave that as it is. Callers elsewhere probably need updating to use these methods, which I still need to check. Tests should cover three things: the order of the calls, a no-op when Forms is null or empty, and that AddCombine works starting from a null list.